When a vertical track bar is displayed right-to-left with a thumb image, every thumb appearance resolution makes a new mirrored copy of the image. Each paint or hover therefore allocates another bitmap that is never reused or released, and memory and GDI handle use grow over time. The mirrored thumb image should be created once per source image, reused on later resolutions, and released when the cached bitmaps are cleared. Separately, thumb appearance resolution should not fail when style-after resolution is requested but no component role is available, as the other resolvers already allow.

In the thumb appearance path, when the image is non-null, the orientation is not horizontal and RightToLeftResolved is true, the code builds `new Bitmap(image)`, flips it with RotateNoneFlipX, and assigns it to `appearance.Image`. The copy exists so the shared cached image is not mirrored in place. That reason is sound, but the copy is made on every call and nothing keeps or disposes it. Because appearance resolution runs often, bitmaps pile up. Copying is still necessary. What is missing is any reuse of the copies.

I will add a `Dictionary<Image, Image>` field that maps each source image to its mirrored copy. On a lookup miss I create and flip the copy and store it. On a hit I hand back the stored copy. Keying on the source image reference fits the existing design, which already treats that image as a shared cached object. Comparing pixels or caching a single last-used image would be slower or would break when the appearance swaps images. In ClearCachedBitmaps I dispose every stored copy and clear the map, because the map owns those copies. The reset path that clears `cachedBitmapStreams` and records the editor's EmbeddableElementCacheVersion will clear the map too, so copies made from an older version's images are not reused. Whether that path should also dispose the copies still needs a look.

One edge case remains. If the caller replaces the source image, its old entry stays in the map until the next clear. That is bounded by the number of distinct images, so it is acceptable. The dictionary is created at field initialization, so it is never null in either clear path.

While in this resolver I also fix the style-after step. Unlike its siblings, it calls `role.ResolveAppearance` without checking `role` for null, so it throws whenever UseStyleAfter is true and no role exists. It will now skip a null role, and the comment will match.

Tests should check that resolving the thumb appearance twice in the vertical right-to-left case returns the same mirrored instance, that the source image's pixels stay unchanged, and that ClearCachedBitmaps disposes the mirrored copy so a later resolution produces a new one. Another test should confirm that resolution with UseStyleAfter set and a null role completes without an exception.